Several test classes each carry their own copy of the same one-frame axis tap helper. They also build floor colliders separately, with different sizes and edge positions. Every test should share one tap and one floor-building behaviour, so that level scenes are mocked the same way and fixes apply everywhere.

LevelTests has a private static Floor that builds a 200×200×1 box on the Floor layer, centred at y -0.5 so its top sits at 0. It also has a private Tap that sets an axis to 1 for a frame and then to 0 for a frame. LevelSaveTests copies that Tap word for word, and WorldTests copies it with its parameter named button. LevelSaveTests also keeps a 100-wide Floor whose edge is given by fEdge, and PlayerTests builds its own 100-wide box inline. I am moving one protected static Tap and one Floor(float fEdge = 100f) into the TestGame base class. The base Floor keeps the 200 size, places the box at x = fEdge - 100, and returns the GameObject so PlayerTests can reposition it.

With the default edge of 100, the box is centred at x 0, the same place LevelTests puts it now. So LevelTests can drop both of its helpers and call the base ones unchanged. LevelSaveTests keeps its edge semantics but gets a larger floor. Its named-object "Floor" goes away, so any lookup by that name needs a look. Tests relying on the fall-off edge should still pass.